When view.marks is called without a view id, it builds a throwaway plan view for the storey. Anything laid in the storey's own plan view ("plan:<storeyId>"), such as a text note, is left out of its marks. Asking for a storey's marks without an id should give the marks of that storey's actual plan, at the scale requested.

Today, when no id is passed, view.marks makes a blank Entity of type ZensarenView with kind "plan", the storeyId (the first storey's when none is named) and the scale (default 100). It never looks for a plan view that already belongs to that storey. So annotations tied to "plan:storey", like a text added with that viewId, never show up in the marks, and view settings such as its layers are ignored too. The fix is to work out the storeyId first, then try Views.Find with "plan:" + storeyId. If that finds a view, I use it. Only if it finds nothing do I fall back to the synthetic entity. The caller's scale still has to apply, so when a scale is given I clone the found view's attrs, set the scale, and return it with With(). When no scale is given, the view keeps its own scale rather than being forced to 100.

The AcrossTests case probably needs reordering. It creates a bare "plan:storey"-ish view with only the stairs layer before calling view.marks with no id. Once the storey's own plan is preferred, that call could resolve to the new view, so the view.create should come after that assertion. A test in DraftingTests should check that a text added to plan:storey appears in view.marks called with only storeyId.